The deposit/withdraw display on the info HUD misbehaves in a few ways. When a game load clears it, or when running animations are finished early, some displayers survive and stay on screen. Being removed from the stage and added back seems to rebuild the widgets and lists, which can lose or duplicate state. A deposit can throw when the top of the menu stack is not a menu, and the no-origin branch can run with no context at all. All displayers should be cleaned up reliably, and deposits should never crash the HUD.

`Clear()` and the method that skips running animations both walk `_depositStack` and `_withdrawStack` forward by index. They call `Destroy()` or `KillAnimation()` then `onAnimComplete(null)` on each item. The completion handler probably takes the displayer off its stack, so each removal shifts the list down. The loop then steps past the item that moved into the current slot, and about every other displayer is left behind. Walking each stack from `Count - 1` down to 0 fixes this without copying the list: removing the current item leaves the lower indices where they were. I still need to confirm that the handler only removes its own entry and never adds new displayers to the same stack while the loop runs. Copying the list first would also work, but it allocates and hides the real dependency. I'll update the doc comment on `Clear()` to say why the loop runs backwards.

`OnAdded` calls `ElementsSetup()` every time the component reaches the stage, so the lists and child widgets are rebuilt on each re-add. Any displayers already in the stacks lose their owner. I'll run the setup only while `_depositStack` is still null, treating that as the first-add marker. `AddBaseEventListener()` keeps running on every add, since the listeners are presumably dropped on removal. That needs a check against the removal handler so nothing gets subscribed twice. The comment above `OnAdded` should say the same thing.

In the deposit path, `(Root.MenuStack.Top as MenuBase).ShowFreemiumBarOnDeposit` throws when the top entry is missing or is not a `MenuBase`. A null-conditional access compared with `== true` makes those cases simply skip forcing the freemium bar visible, which is the right result when no menu has asked for it. The `else` branch for deposits with no origin also runs when `context` is null. Its body treats the context as present, so I'll make it `else if (context != null)`. A null context with no origin then does nothing here.

Tests should cover several things. After `Clear()` with three or more displayers in each stack, both stacks are empty and every displayer is destroyed. The skip path should leave nothing behind either. Removing and re-adding the component should keep the same stack instances while still delivering events. A deposit with a non-`MenuBase` or empty menu top should not throw. A deposit with neither origin nor context should do nothing and not throw.